The local variable holding the result of DiscoverBootloaderDisk.Get() in the firmware update flow is called firmwareDiscover, which misdescribes it. It holds the path of the bootloader drive where esign.uf2 is written. Rename it so the code reads clearly and is easier to maintain.

After a delay of 3000 ms, the continuation asks DiscoverBootloaderDisk.Get() for the bootloader drive. If the result is null, it hides the load indicator and shows the firmware update error popup. Otherwise it passes the result, concatenated with "esign.uf2", to WriteAllBytes. The value is a drive path, but the name firmwareDiscover suggests a discovered firmware or a discovery action. A reader could easily take it for the firmware file itself and misread the WriteAllBytes call.

I'll rename it to bootloaderDrive, which matches the method it comes from and the comment about writing at the drive's root. The variable is local to the lambda, so only the null check and the write path use it. Behaviour stays the same: the null check, the plain string concatenation relying on a trailing separator, and the exception handling are all untouched. No new test is needed beyond confirming that the build passes and that the existing firmware update path still behaves the same.